The built play scene has nothing that runs a map's events. Background colours and particles, break indicators during long gaps between notes, special sections and custom song events have nothing to drive them or to find in the scene. Settings such as bloom, blur and particles also go unapplied during play. Maps should play with their events, and tests should be able to reach these pieces through the play scene's handle.

Right now the play scene builder sets up the discs, clickers, score, health, end panel, judgement bar, achievements and skins, then returns. Events are never wired in. I'll put that work in its own builder, called after the skins, and expose camera, event handler, background, break manager, break UI and section manager on PlayScene. I'll also call the settings appliers used by the menu, so graphics settings reach this scene too. I discard the post-processing volume they return here.

I'm also moving ScoreManager off the Managers object and onto the canvas. Custom events probably locate score and combo pieces relative to the canvas rather than the managers object, though that still needs a look. Things that could break: the events builder reads the CustomEventHandler with GetComponent on the health manager's object, so something must already have added it there. The MainCamera lookup throws if no camera has that tag. A test should check that the new fields are non-null, that ScoreManager sits on the canvas, and that the break UI starts inactive.